The template editing page for bills fails once a form or template ID goes above 32767. Opening or saving such a template throws an overflow error instead of loading the page. IDs keep growing as records are added, so this will hit more users over time. The page should handle any valid integer form and template ID.

On load, the page reads `Session["DLFORMID"]` and `Session["DLEditFormId"]` and parses them with `Convert.ToInt16`. It does the same parse a second time for the `== 0` check under `!IsPostBack`. In `getTempData`, it parses `HdnFormId.Value` with `Convert.ToInt16` into `curid`, which is declared as `int`. `Convert.ToInt16` throws an `OverflowException` for any value past 32767, even when the field it is assigned to is an `int`. So the page breaks as soon as database IDs reach that size. I'll switch these parses to `Convert.ToInt32`. `FormId` and `TempletId` are probably already `int` fields, but I still need to check their declarations. The `HdnIsDefault` line also uses `Convert.ToInt16`, but it only reads a default flag, so it can stay as it is.

A test should load the page with session IDs above 32767, for example 40000. It should check that the hidden fields hold those exact values and that `getTempData` runs without an overflow. It should also check that an edit ID of 0 still takes the new-template branch. Other pages or stored procedure parameters may narrow these IDs the same way, so those probably need a look too.